When the chat client logs on, the list of online friends that comes back can be read through the wrong service channel. This happens if the shared proxy is swapped, for example by a second logon or reconnect, before the asynchronous logon finishes. The logon result should always be completed on the same channel that started it, so the friend list and its status colours stay correct.

Right now the logon starts with Statics.proxy.BeginLogon and passes null as the state. OnLogonCompleted then calls Statics.proxy.EndLogon. Statics.proxy is a static field that anything can reassign, and tests reset it to null between cases. So when the callback fires, the field may point at a different channel or at nothing. EndLogon on a channel that did not issue the IAsyncResult throws, and so does EndLogon through a null proxy. Nothing ties the completion to the call that began it.

The standard APM fix is to pass the proxy as the asyncState argument of BeginLogon and cast result.AsyncState back to IChatService in the callback. I prefer that to caching the proxy in a form field, because the result object then carries its own channel, and it follows the existing begin/end pattern. The rest of OnLogonCompleted, which posts the UI update through the callback, stays as it is. A test should log on, reassign or null Statics.proxy before the callback runs, and check that the online-friend colouring still happens.